The scripted UI driver cannot yet play through inventory and crafting screens. Inventory slots are identical clones, so a script naming one always hits the first match. The screen dump says nothing about what each slot holds or which crafting recipes are listed, and it wrongly lists localisation helpers as open panels. Scripts also cannot hold a control down while steering with the joystick. Scripts should be able to pick the Nth of several same-named objects, see slot contents (item, count, wear, equipped, selected) and recipe entries in the dump, and move with the stick while holding a control.

Right now FindNamed splits NAME on '/' and returns the first active object whose name, or path ending, matches. That is fine for unique controls. But the inventory grid is many copies of the same slot prefab, so "InventorySlot/Button" can only ever reach the first slot. Show() has the mirror-image problem. It walks every active RectTransform and prints what it finds, so a slot shows up only as loose child fragments. A script writer cannot tell which slot holds the axe, or which one is equipped or selected.

For picking a slot I will take a "#N" suffix on the name and return the Nth full match. I split on the last '#' and only treat it as an index when it is not at position 0 and the rest parses as an int. Otherwise nth is 1 and the whole string is the name, so plain names and names that happen to contain '#' keep working. The count goes down only when a candidate fully matches the path (i < 0), so "#2" means the second object that matches all of A/B, not the second one whose last part matches. An index of 0 or below never reaches zero when decremented, so it simply finds nothing. I prefer this over adding a separate "nth" argument to every command: it passes through click, tap, goto and anything else that already resolves names through FindNamed.

Show() needs to print each slot as one line using that same addressing. When an object is an InventorySlotView root, I print "[Name/Button#k: text]", with k counted per cleaned name in the order Objects() yields them. FindNamed walks that same order, so the number the dump prints should be the number a script can type. That holds as long as each slot has a single matching Button child and the activity filters agree, which I should check. SlotText reads the slot's private fields through Wiring. It takes the cached item's localised name, adds "xN" when the count text is active, adds current/max when the durability bar is active, adds "equipped" when the content image is black, and adds "selected" when the slot image has the selected colour. An empty slot says "empty". A RecipeListItemView root prints its name and count texts. Every descendant of a slot or recipe row is then skipped, so the dump does not repeat their inner texts and buttons.

The panel heuristic adds any object carrying a Fennolix "...View" behaviour. LocalizationView matches that pattern but is not a panel, so I exclude it by type.

For the stick, a fifth word names a control to hold while the stick is deflected for Number(3) seconds, using the existing Hold helper. Without it, the command keeps the current Engine.Run path. The stick is reset to zero either way.

Other pieces have to change with this. The world builder needs the inventory panel's world holder wired in, the sound manager wired, the movement tutorial view present, and the device craft tabs and tutorial goal panels hidden, so the screens look the way a player sees them. Tests should pin down several things. Clicking "InventorySlot/Button#1" and then EquipButton equips the given tool. A name without a valid suffix behaves as before. Show's numbering matches what FindNamed resolves. Slot lines report count, wear, equipped and selected correctly.